The generated scenes are broken in two places. In the level-selection panel, the level name and the three stars sit inside the panel object, which starts inactive, so the stars cannot find their goal texts and the goals never show. In the tilting-platform scene, the layout does not produce the intended play: the player's penguin should be the slowest, and tilting the platform forward should make a penguin catch the bomb penguin up beside a big, three-long cube that stays put until pushed. The scene builder should produce both correctly.

Right now LevelPanel creates the PanelNivel object with active set to false and parents NivelText and Star1 to Star3 directly under it. The stars look up their goal texts among active children, probably through a child search that skips inactive objects, so while the panel is inactive, or at the moment that search runs, it finds nothing. Rather than change how the stars search, I'll give the name and stars their own always-active parent, "LevelInfo", under the canvas instead of under the panel. The play buttons and sprites keep going where they do now. One thing to check is whether having the name and stars outside the panel changes what shows on screen when the panel is hidden; the interface code that toggles PanelSelectNivel may need a look.

The platform scene has the player's penguin at (-3.5, 0.5, 0) with 50, the same as the plain penguin, and both other penguins plus the cubes clustered on the positive-x side. The old comment said tilting one way could win or lose, but nothing guarantees the specific encounter the level is meant to show. The comment I'm writing says the player's penguin is the slowest, so I'm reading the third Penguin argument as speed and dropping the player to 10. The plain penguin goes to (0, 0.5, -2) and the bomb penguin to (0, 0.5, 2), one behind the other on the z axis, so a forward tilt sends the first into the second. Cubito moves to (3, 0.5, -3) out of the way.

The big cube, Cubazo, currently uses OnPlatform plus frozen x and z position. I want it to stand completely still until CubazoTrigger frees it, so FreezeAll is clearer than stacking flags. It also needs to be three long, which I'm doing by setting its BoxCollider size to (1, 1, 3) at (0.85, 0.5, 3), next to the bomb penguin's lane. Since only the collider changes, the visible cube may still look one long; that's worth checking in Cube. I also need to confirm CubazoTrigger releases the constraints properly when they start as FreezeAll rather than the previous combination.

A test should build both scenes and check that NivelText and the stars are under an active object and that each star resolves its goal text. For the platform, it should assert the player's speed is lower than the others, Cubazo's constraints are FreezeAll with a collider of size (1, 1, 3), and that a forward tilt brings the penguins together beside the cube.